The dictionary wrapper classes in GpPowerToolsDictionary do not agree on how to name the bridge's attach positions and invoke options. This file uses AttachType.AttachBefore, AttachType.AttachAfter and InvokeOptions.Default. Sibling files use BeforeOriginal/AfterOriginal, Pre/Post, or InvokeOptions.NoOptions. These names have to match what Microsoft.Dexterity.Bridge actually exposes, or the wrappers do not build against it. The goal is for every generated wrapper to use the bridge's real names consistently. Behaviour must not change: before handlers still fire before the script, after handlers after it, and the script is invoked with no special options.

In this file, each wrapped function class (GetControlUsedScriptDexFunction, GetControlUsedScriptNetFunction, HandleChangesFunction, IsControlOpenFunction) exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.AttachBefore or AttachAfter. The remove accessors just call RemoveEventHandler. Where the Invoke methods are present, they fill an args array, call WrappedScript.Invoke(args, InvokeOptions.Default), and then read values back from the array, for example LIndex from args[3], unless the field is anchored.

The cause is a naming mismatch with the bridge. The wrappers use three different spellings for the same two attach positions: AttachBefore/AttachAfter, BeforeOriginal/AfterOriginal, and Pre/Post. They also use two spellings for "no options": Default and NoOptions. They cannot all be real members of one enum. The names the bridge provides are AttachType.Before, AttachType.After and InvokeOptions.None, so every wrapper should use those.

I am not adding a shim, such as a local enum or constants that alias the old names. That would keep the drift alive and hide the real API behind a second vocabulary. Most of this code is repeated boilerplate, one block per wrapped script. A direct rename in every accessor and every Invoke call is the smallest and clearest fix, and it matches how the sibling files are being updated.

I have to be careful that the mapping keeps its meaning. Every "before" variant becomes Before and every "after" variant becomes After. The comments say handlers added through InvokeBeforeOriginal and InvokeAfterOriginal are fired by the bridge around the synchronous call, so mixing the two up would silently reorder user handlers. Default and NoOptions both mean "nothing special", so None is the right target. It is still worth confirming in the bridge that None is the bridge's no-flags value and not a different mode. The read-back logic after Invoke stays as it is, including the anchored-field checks and the args index used for each output.

This is probably not limited to the files I have open. Every wrapper in the project that references AttachType or InvokeOptions needs the same treatment, so I will search the whole project for the old member names and leave none behind. Some files qualify the names fully and others rely on a using directive (AttachType.Pre, InvokeOptions.NoOptions), so the search has to match both forms. Any wrapper for IsControlOpenFunction's Invoke or other functions further down this file also needs checking, beyond the accessors I am changing now.

For tests, a build against the bridge assembly is the first gate, because unknown enum members fail compilation. Beyond that, a test should register a handler through InvokeBeforeOriginal and another through InvokeAfterOriginal on one wrapped function, invoke it, and assert that the before handler ran first, the script ran, and the after handler ran last. A second check should confirm that an out parameter such as LIndex is still copied back from the argument array when unanchored and left alone when anchored, so the InvokeOptions change does not affect read-back.